The guard in this SWMM5 domain node check lets a node through when only one of its incoming or outgoing link collections has exactly two links. The code that follows indexes into both collections as if each holds two. The method should return false unless both hold exactly two links.

Right now the method collects `incomingLinkIDs` and `outgoingLinkIDs` for `nodeID`. It bails out only when both counts differ from 2, because the two tests are joined with `&&`. So a node whose incoming collection has two links but whose outgoing one has one, zero or three still falls through to the indexing below. That indexing can then go out of range or read the wrong links. The comment above the check even describes this gap.

The fix is to join the two tests with `||`, so the method returns false as soon as either count is not 2. I also rewrite the comment to match the stricter rule. Tests should cover nodes where one count is 2 and the other is 0, 1 or 3, plus the case where both are 2. Separately, `outgoingLinkIDs` is filled by `GetIncomingLinkIDsToNode`, just like the incoming set, and that still needs a look.